Scripts for a game object that has never been saved break the script cache. Saving or deleting one of its scripts throws. Announcing loaded scripts also throws when nothing in the scene listens for script updates, for example in a scene without the editor UI. Saving, deleting and loading should work in these cases too, so that new objects and editor-less scenes can use player scripts.

Three spots fail. When the cache announces each object's scripts after loading, it calls `Singleton<Delegates>.Instance.GameObjectScriptsUpdatedListeners` directly. The `Delegates` fields are null until someone subscribes, so with no subscriber this throws. Both the save path and `Delete` index `savedComponentFileNames[gameObjectName]` without checking the key, so an object that has never been saved makes the lookup throw. I guard the announcement with an explicit null check, although the rest of the code invokes these listeners directly without one. In the save path, when the key is missing, I create empty lists in both `savedComponentFileNames` and `savedComponentCodes` so the two dictionaries stay in step. The existing append logic then treats every index as past the end and adds the scripts.

In `Delete` I use -1 as `savedCount` when the key is absent. For any non-negative index, `index < savedCount` is then false, so the script counts as unsaved and `fileName` stays empty. This avoids creating an entry just to delete from it. The loop also still reads `componentFileNames[gameObjectName]` for each saved key, and that needs a look. Tests should cover saving a script on a fresh object, deleting on an unsaved object, and loading with no subscriber.